Compressing a very small serialized record can misbehave, because the compressor's working buffer is sized exactly to the input length, which can be tiny. Small records, such as a Configs with only a one-character SystemName, should compress and decompress back to an equal record.

Right now Compress builds a DeflaterOutputStream over a MemoryStream with a BEST_COMPRESSION Deflater, and it passes buffer.Length as the stream's internal buffer size. For a tiny input, and in the extreme an empty one, that buffer is far too small or has zero size. That probably makes the stream fail or behave badly, even though callers expect any serialized record to round-trip. I will set a floor with Math.Max(buffer.Length, 512). Large inputs keep their current sizing and only small ones grow. I would rather do this than use a fixed size, because the existing proportional sizing for large payloads stays as it is.

To test it, I need a test-only subclass of Configs that exposes the protected Compress and Decompress. The test serializes a Configs whose only set field is SystemName "s", and asserts the stream is under 512 bytes so it really exercises the floor. It then packs, unpacks, deserializes through Common.Entity.Deserialize, and checks that SystemName survives.